Calling FeatureUsageReporter.getFeatureUsageReporter from several threads at once with new keys can sometimes throw or fail to find a reporter, because the shared map is read while another thread adds to it. Every concurrent caller should reliably get a reporter for its key.

Today getFeatureUsageReporter checks FEATURE_MAP.ContainsKey with no lock at all. It enters the write lock only when the key looks missing, checks again, and adds. The final FEATURE_MAP[argString] lookup happens after the finally block, also with no lock. The write lock only stops two threads from adding the same key. It does nothing about readers on the fast path, which can hit the Dictionary while another thread's Add is resizing it. A Dictionary does not support a read running during a write, so those readers can throw or miss keys.

I'll hold readWriteLock in upgradeable read mode across the whole method, including the return. A plain read lock would not work here, because ReaderWriterLockSlim does not let a read lock be raised to a write lock. I'm keeping the existing lock rather than switching the map type. The double check under the write lock stays. The finally block must release the write lock first and then the upgradeable lock, each only if it is held. Any other readers of FEATURE_MAP probably need the same look. The test should run many threads asking for distinct new keys, then assert that none throws, each result is non-null, and all threads finish.